The remittance generators build each detail record in a StringBuilder whose name, "Briridor", means nothing to anyone reading the code. In the Bradesco 400-position generator it appears as objBriridor, and the other bank generators use variations of the same name. Readers have to work out from context that this is the detail line being built before it goes into the list of lines. I want the builder in every remittance generator to have a name that plainly says it holds one output line. The generated files must stay exactly the same, byte for byte.

In this generator, each Titulo in listTitulos gets its own StringBuilder, objBriridor. The code appends the fixed-width fields of the type 1 record in order: the fine code and percentage, the nosso número or zeros depending on bPrintBoletoLocal, the document, due date, value, instructions, interest, the payer's inscription, name and address, the split CEP, the message and the sequence number. It then adds the string to listLinhas. The logic works. The only problem is that the builder's name is unclear, and the same unclear name is repeated across several bank generators.

It is clear what the builder holds. It is one line of the remittance file, and it ends up in listLinhas. So "Linha" is the natural name. It matches the list it feeds and the Portuguese used in the comments and identifiers. I prefer a rename to restructuring, such as pulling the record into a helper that returns a string. That would touch a lot of fixed-width field code that has to stay correct position by position, and it would make it harder to show the output has not changed. A rename carries essentially no behavioural risk.

I will keep each file's existing prefix style instead of forcing one name everywhere. This file uses the obj prefix (objItem, objContexto), so the builder becomes objLinha. The Itaú-style generator that also uses objBriridor gets objLinha too. The file that uses a bare briridor with titu and imprimirBoletoLocal gets linha, and the one using myBriridor with myTitulo gets myLinha. Each file then stays internally consistent, and the same concept reads the same way across the remittance generators.

The main thing to watch is completeness and collisions. Every reference has to move together: the declaration, every Append, the ones inside the if/else on Tipo_Inscricao, and the final ToString passed to listLinhas.Add. Missing one would not compile, so the compiler catches that. A collision is less obvious. I still need to check that no other local named objLinha, linha or myLinha already exists in the same method, for example a builder for the header or trailer. Since each builder is declared inside the foreach body, a same-named variable in an enclosing scope would be a compile error, not silent shadowing. Even so, I want to avoid confusing near-duplicates. I also need to search the remaining generators in the Remessa namespace for any other leftover Briridor spellings.

Nothing else about the records changes. The field widths, the comments on the fine code, the rounding of interest and the address concatenation stay as they are. So does the sequence counter iSequencia, and so does the count used for the trailer after the loop. The comments describe the fields, not the variable, so none of them need rewording.

To test this, I will generate a remittance from the same titles and parameters before and after the rename and compare the files byte for byte. That covers the Bradesco, Itaú and Santander-style generators at least. The inputs should cover both values of bPrintBoletoLocal (or imprimirBoletoLocal), a zero and a nonzero fine percentage, both inscription types, and an address with and without a complement. Each detail line should keep its length, and the sequence numbers and trailer count should stay the same. If such tests already exist, they should pass unchanged. That is the point of the change.